The test scripting commands act on objects no player could reach. A script can click, hold or drag something that sits outside the visible screen, for example a button that hasn't slid into view yet, and the test passes anyway. That hides timing bugs in scenes like the comic's skip button. Touch-style commands should refuse an object, or a drag destination, that lies off the screen. They should print a clear "off the screen" message naming it, so tests reflect what a real player can actually touch.

Right now `With` looks up the named object and, if it exists, runs the action on it without looking at where it is. The `drag` command also sends the object to any world coordinate or to another object's position without checking either. So a scripted tap lands on a collider even if it sits outside the camera's view, which is why a skip button can be "clicked" before it ever appears. I'll add a small helper that takes a screen point and a display name. It accepts the point when x is within 0..Screen.width and y within 0..Screen.height, both inclusive. Otherwise it prints "off the screen: " plus the name and refuses.

In `With` I only apply the check when `prefer` is null, i.e. the default `Touchable` lookup for collider-based objects. Callers that pass their own preference, probably the `Pressable` UI path, keep their current behaviour, since their screen position may not come through `ScreenPointOf` the same way. For `drag`, the dragged object is already checked through `With`. For the coordinate form I project the destination with `WorldToScreenPoint` and label it with the two typed numbers. For the target form I check the target's screen point before converting it back to world space. The check ignores depth, so a point behind the camera isn't caught, but I'm accepting that for now.

Existing tests that relied on off-screen clicks will now fail. The comic skip test should click early and assert the scene is still "Comic", then click again later and land on "Map".